The ancestry check fails when the parent node ID is not already in normalized form, because only the walked ancestor IDs get normalized before comparison. Separately, the direct-child collection can return the same child more than once. Both should compare IDs consistently and return each child only once.

The ancestry loop walks up from a node with GetParentNodeID. At each step it compares parentNodeID against provider.GetNodeIDComparisonKey(iterationNodeID, IDComparisonType.Normalized) using an ordinal comparison. Only one side is normalized, so a raw parentNodeID that differs in form from its normalized key, perhaps in case or separators depending on the provider, never matches, and a real ancestor is reported as unrelated. I'll pass parentNodeID through the same normalized key. That keeps the provider as the only authority on equivalence, which is better than hand-rolled case folding.

In the direct-child search, lastNodeID is added to directChildNodeIDs each time the walk reaches the parent. If several descendants share a direct child, that child is added repeatedly. I'll guard the add with provider.ContainsNodeID using normalized comparison. That also dedupes IDs that are written differently but mean the same node. Tests should cover a non-normalized parent ID that is an ancestor, and two grandchildren under one child giving a single entry.